The avatar inspector no longer compiles. The camera view confirmation check now returns its result with different member names, and the camera position block still reads the old ones. The blend shape dropdown's selection callback also relies on a serialized object that is not the one owning the edited property. Selecting a blend shape should write to the correct property, and the confirmation warning should still appear.

In the camera section, the result of Extension.CheckIfCameraViewPositionIsConfirmed is read through isValid and message. The sibling editor part reads the same result through success and errorMessage, so my part should use those same names. The branches do not change: on success it goes on to ValidateCameraViewPosition, and otherwise it shows the warning help box with the error text and the Test button. I only need to rename the two members. I should check that no other part of this partial class still uses the old names.

In the blend shape dropdown, the selection callback runs after the click, not during the inspector draw. It looks up the stored property path on the editor's serializedObject and applies changes there. The edited property may belong to a different serialized object, such as the config object the other parts use. In that case the lookup can return null, or write into the wrong object. Using blendShapeProperty.serializedObject both to find the property again by _propertyPath and to apply the changes ties the write to the object that owns the property. I still re-fetch the property by path rather than capturing the SerializedProperty itself, because by the time the callback fires the captured iterator may be stale. A test should pick a name for EyeCloseLeft and check that the config's stored value changes and that EyeCloseRight does not.